Some tests delete the folder of a log that is still writing, and this sometimes fails. If a row is appended while the files are being removed, the folder is no longer empty and the delete throws an IOException. The tests then fail at random. They should delete the folder reliably every time.

Several tests start a log and then call Directory.Delete(path, true) on its folder to force a logging error. The log keeps writing during the delete. The recursive delete first removes the files and then the directory. If a row lands in a new file between those two steps, the final directory removal finds the folder not empty and throws IOException. The test then fails before it can check the error it meant to cause.

I'm putting a shared helper, DeleteLogFolder, in ProgramFixture. It loops while Directory.Exists(path) and swallows IOException on each attempt. Once the folder is gone, the writer can't recreate it, so the loop ends. Adding a retry count or sleep isn't needed, since each pass deletes whatever has appeared. I only catch IOException, so other failures still surface. All three call sites switch to the helper, and their existing assertions on the logging error still check the outcome.